During the tutorial, the pointer arrow does not land where it should on the canvas. Its placement depth is always zero, so it ends up at the camera instead of at the screen's plane. Separately, a camera move whose data has no animation curve throws an error instead of just running as a normal move. Both should behave correctly.

When placing the arrow, the code calls cam.ScreenToWorldPoint with a z equal to Vector3.Distance(cam.transform.position, cam.transform.position). That distance from the camera to itself is always zero, so the focal point unprojects onto the camera's near position rather than the panel. The depth ought to be the distance from the camera to pScreen's transform, so the arrow sits in the tutorial screen's plane. I am keeping the existing try/catch. It deliberately swallows a missing "Canvas_Camera" and leaves the arrow where it was.

In the camera action, the return-move check calls cameraActionData.animCurve.Evaluate directly. Action data that comes without a curve will throw there. I am guarding with a null check first. With no curve, the move is not treated as a return to the cached camera and falls through as an ordinary move. A test should confirm three things: the arrow's world position lies at pScreen's depth, a null curve no longer throws, and a curve that ends near zero still restores cachedCamData.